The shop screen still depends on the Boo runtime (Boo.Lang and Boo.Lang.Runtime) just to turn numbers into label text. It uses Boo's RuntimeServices to show the PC unit count, the processor, VGA and RAM upgrade prices, and the current proc/vga/ram values. We want the shop, and the other scripts that import Boo.Lang, to build on plain C# and UnityEngine without that assembly. The labels must read exactly as they do today. Dropping the dependency makes the project easier to build and maintain, and removes a runtime library that nothing else really needs.

Right now the shop class fills its UI labels by calling RuntimeServices.op_Addition(string.Empty, value). It does this for txt_pcValue with pcUnit, for txt_proc, txt_vga and txt_ram with procPrice, vgaPrice and ramPrice inside each upgrade-level branch, and for txt_valProc, txt_valVGA and txt_valRAM with proc, vga and ram. That call is the only thing tying this file to Boo.Lang.Runtime. The Boo.Lang import sits next to it and I don't see anything in the file using it. The work is simply turning a number into a string for a Text component.

The need is to drop the Boo assemblies. As long as any script imports Boo.Lang or Boo.Lang.Runtime, the project cannot compile without those DLLs. At least one other script imports Boo.Lang, probably without needing it, so that import has to go as well. Before I consider the dependency gone, I need to search the whole project for any remaining Boo namespaces or RuntimeServices calls, including in files I'm not editing directly.

For the replacement I'll use ordinary C# string concatenation: string.Empty + pcUnit, and the same for the others. This keeps each line almost the same shape as before, so the call sites stay easy to compare, and the compiler resolves it to a normal string concat with the value's ToString(). I could switch to value.ToString() or string interpolation. But the existing code's pattern is "empty string plus value", and keeping that form means a mechanical, low-risk edit across all the branches without reading each one differently. I also don't want to restructure the if/else chains over procLevel, vgaLevel and ramLevel, or the pcUnit switch. That is beyond what's needed to remove the dependency, and it would make the change harder to check.

The main thing to think about is whether the text stays the same. These fields look like integer counts and prices. For an int, C# concatenation calls ToString() with no format, which produces plain digits, and the Boo helper most likely did the same thing through object concatenation. If any of these fields turn out to be floats rather than ints, formatting could differ, for example in decimal separator or precision. So I'll confirm each field's declared type before settling. Null isn't a concern for value types, and concatenating string.Empty with a number never produces null, so the labels can't end up blank because of this step.

Beyond the two using lines in this file and the other script's Boo.Lang import, I should check the remaining branches of these methods, such as the level-5 cases, for other Boo calls. The same goes for other methods in the class, like setTab. I should also look at whether any Boo-specific collection types are used anywhere that relied on the removed import. Once every reference is gone, the Boo assemblies can be removed from the project.

Testing should pin down the visible behaviour. For each pcUnit value, txt_pcValue should show the number as plain digits. For each processor, VGA and RAM level from 0 to 4, the price labels should show the same text as before for a given stored price. The proc, vga and ram value labels should show the current values. Beyond that, the most useful check is that the project compiles and the shop scene loads with the Boo assemblies absent, since that is the actual goal.